Under Mono, ticking the checkbox in a row of the ad-hoc groups grid does not take effect as it does on Windows. The tick needs to commit immediately on click. When the row is deleted, the pending edit must not carry over onto the next row.

The grid is already wired to CurrentCellDirtyStateChanged, and on Windows that handler probably commits the edit so CellValueChanged fires right away. Mono raises no dirty-state event when a checkbox cell is clicked. The tick therefore stays an uncommitted edit and CellValueChanged never fires at the moment of the click. The still-open edit also lingers on the current cell. If the row is then deleted, it passes to whichever row moves into that position. The simplest fix is to end the edit directly from CellContentClick, which Mono does raise for the click. Calling EndEdit there commits the value and closes the edit on both platforms.

Related work in the cell-formatting path writes Selected and the checkbox Value only when they differ. Otherwise repeated writes would trigger repaints, or a spurious CellValueChanged whose untick branch clears the selection. A test should cover three things under Mono. Clicking a checkbox fires CellValueChanged once. Deleting that row leaves the next row unticked. Ticking still behaves as before on Windows.